The result code a command handler reports when a device reply fails validation (a reply must start with '!' to be accepted) is misspelled as "INVALID_RESPONCE". Anyone who checks for this outcome in their own code, or reads logs and documentation, meets the wrong spelling and can't find it by searching for "response". The code should be spelled correctly everywhere it is used. Its numeric value, 6, must stay the same so stored or transmitted results keep their meaning.

In each command routine of this file, after a reply is read into strResp and copied into p.rec, the code checks whether the first character is '!'. If it is not, res is set to Res.INVALID_RESPONCE. That constant is a short equal to 6, sitting beside NOT_SUPPORTED and CMD_NOT_EXIST. The only problem is the spelling of its name. The validation behaviour itself is fine and stays as it is.

I'm renaming the constant outright to INVALID_RESPONSE, keeping the value 6, and updating every reference. I'm not adding a correctly spelled alias next to the old name. Two names for one code would invite both spellings to spread, and a rename lets the compiler find every reference still using the old spelling. The cost is that any outside code naming INVALID_RESPONCE stops compiling. That is acceptable for a public constant, and the value doesn't change, so numeric comparisons and persisted values are unaffected. Because it is a const, any separately built assembly that compiled against it has already inlined the 6.

This file has eight places that set the code: the plain reply checks near the top and further down, and the ones whose else branch goes on to parse the reply. All of them change together. Other files that refer to the old name probably need the same edit, and I should search the whole project, including comments and strings, for "RESPONCE". A test should check that a reply not beginning with '!' gives result 6 under the new name, and that a reply beginning with '!' does not.